The UI no longer builds against the current message library. The NSE F&O touchline types now expose their message header and OHLC block under TickerPlant-prefixed member names, but the option-chain and Greeks screens still read the old LorvaDex-prefixed members for the closing price and message timestamp. The same stale references appear in other UI screens that build lookup keys or store close prices. All of these call sites need to use the current member names so the project compiles again. Prices, timestamps, IV and Greeks should stay exactly as they are today.

This file handles NSE F&O touchlines in two places. The first path runs its calculations against `m_nSpotPrice`. The second runs them against `m_nUnderLyingPriceTextBoxValue`. Both paths read the contract's closing price from `m_objLorvaDexNSEFAOOHLC.m_nClosingPrice`, convert it to double and divide by 100, because the feed scales prices by 100. The result goes into both `l_dClsPrice` and `l_nStockClosePrice`. Both paths also read `m_objLorvaDexMsgHeader.m_nMsgTimeStamp` three times. It is passed to `ConvertToDate` to get the trade time for the days-to-expiry header. It is copied into `l_dLastTradelTime`. It is also fed to `dEpoch.AddSeconds`, counting from 1980-01-01, to produce the formatted date for the grid cell.

The message types now name these members `m_objTickerPlantMsgHeader` and `m_objTickerPlantNSEFAOOHLC`. Every access through the old names breaks the build. The fix is to point each of those accesses at the new member. The arithmetic around them must stay the same: the divide-by-100, the 1980 epoch, and the conditions on spot price, underlying value and the expiry flag.

I could instead add forwarding properties with the old names on the message classes. That would keep the UI compiling with no edits here. However, it would keep both naming schemes alive indefinitely, and the old names would spread again into new code. A direct rename at each call site is mechanical, and the compiler flags every spot I miss, so I prefer it. I am deliberately leaving the local variables in other files that still carry the old prefix, such as `l_objLorvaDexNSEFAOTouchline`, as they are. They are only local names, and renaming them would add noise without changing anything.

The main risk is semantic drift, not compilation. I need to confirm that the renamed members have the same types and meaning as the old ones. In particular, the closing price must still be scaled by 100, and the timestamp must still be seconds from the 1980 base. If either changed, the IV inputs and the displayed dates would go wrong without any build error. Those definitions still need a look in the message library. Existing quirks, such as `l_ndays` staying 0 and `l_dClsPriceAllProduct` holding traded quantity, are outside this rename and I will not touch them.

Other UI files need the same treatment. The `CreateKey` calls for NSE and NCX open interest and for option-chain messages read segment id and instrument type from the header. The code that stores close prices through `AddorUpdateEqData` and `AddorUpdateFAOOrIndicseData` reads the OHLC closing price and the header timestamp. The NSE EQ touchline key creation reads the header too. In one of those files there is also a `using` for `TickerPlant_UI.CmePUCServiceNameSpace` that should go with this cleanup. I should search the whole project for any remaining `m_objLorvaDex` member accesses rather than rely only on build errors.

A test should check that a touchline with closing price 12345 still produces 123.45 for the LTP and the IV input. It should also check that a known `m_nMsgTimeStamp` still formats to the expected date offset from 1980-01-01. Finally, it should check that keys built by `CreateKey` for the same contract are identical between touchline and open-interest messages, so that updates continue to match the stored rows.